The code that turns the hair tone and level sliders into colour channels is hard to read because its names say the opposite of what they hold. The variable called `upper` is the slider lower on screen, and the code comments have to explain the mismatch again and again. Other names mislead too: a world-space distance is called a local one, and a lowest-point tracker is called `topMost`. I want names that match what each value is, so the code can be maintained safely. Nothing a player sees should change: channel order, row placement, frame growth and the selector stay as they are.

Right now the block picks `upper` as whichever of `toneSlider` and `levelSlider` has the smaller or equal world y. With world y pointing up, that is the one drawn lower on screen. `lower` is then the other slider. Everything after that follows this inverted pairing. The two new rows are cloned from `upperRow` and stacked beneath it. `CollectBelow` uses the bottom edge of `upper` as its threshold. The slider called `lower` gets channel 0 (red) and `upper` gets channel 1 (green). The mode selector goes at `lowerRow`/`lowerLabel`, and a comment has to point out that these are "the highest row and label". The behaviour is fine. The names are what's wrong, and every comment ends up correcting them.

I'll fix this by swapping the names, not the selection. `lower` becomes the slider with the smaller or equal world y and `upper` becomes the other. Every later use then trades `upper*` for `lower*` and the reverse. The alternative the code seems to offer is to flip the `<=` comparison and keep the old names. That would change which physical slider gets cloned, which one sets the threshold, and which one gets red. That is a real behaviour change, and it would shift the layout. Renaming keeps each operation on the same physical slider. The tie case still works the same way: when both y values are equal, `toneSlider` lands on the side that gets cloned, as it does now.

While I'm here I'll rename a few other values. `addLocalY` is a screen step scaled by `WorldPerPixel` and subtracted from `position`, so it is a world distance; I'll call it `addWorldY`. `topMost` keeps the minimum `yMin`, which is the lowest point on screen; I'll call it `lowestScreenY`. In the beard-row selector code, `wdpp` becomes `worldPerPixel`. I'll also update the English and Portuguese comments that mention upper or lower so they say the same as the code. That includes the threshold comment, which should speak of the base of the bottom slider.

A few lines will trade names but still run in the same order on the same physical sliders: the two `FindLabel` calls, the two `TryGetScreenRect` calls in the `screenStep` condition, and the two `StripLocalize` calls. I expect these to have no side effects that depend on order. `FindLabel` and `TryGetScreenRect` look like pure queries. `StripLocalize` acts on separate label objects. I'd still like to check them before relying on that. The short-circuit `&&` for `screenStep` only decides whether both rects exist, so its result does not depend on order.

The real risk in a rename this wide is missing one spot, so I need to check every pairing. `oneSliderPerRow` must compare `lowerRow` with `lower.transform`. `panel` comes from `lowerRow.parent`, and `step` is measured between `upperRow` and `lowerLocal` when both share `panel`. Label clones come from `lowerLabel` and row clones from `lowerRow`. `data.Sliders[0]` and `data.Labels[0]` must be the higher slider and label, and index 1 the lower pair. `BuildModeSelector` must get `upperRow` and `upperLabel`.

A test should fix the behaviour at the level of physical sliders, not names. Channel 0 (red) goes to the slider higher on screen and channel 1 (green) to the lower one. The Blue and Brightness rows appear one and two steps below the lower slider's row. Elements below the lower slider's bottom edge move down by two screen steps in world units. The wooden frame still grows to the lowest edge that was measured. Without a layout group, the selector still sits at the top row. One case should have the two sliders at equal y, to confirm the tie still goes the same way.